Two store products are not granted when their purchase completes. The diamond shop's item pack ("starterpack") should give its ItemPackNum diamonds, and a store dog ("cat" followed by the dog's number) should join the cage grown. Today the purchase is reported to the server but the player receives nothing for either product.

The static handler that grants a product after a completed store purchase handles several cases. It handles the item-pack sale through ItemPackManager, diamond packs found by GetDiamondInfo, "vip" ids (tier plus days) and ticket packs. Nothing matches "starterpack" or the "cat" ids, so those purchases fall through and grant nothing. I'll add the two branches after the diamond-pack lookup and before the "vip" check. "starterpack" grants ItemPackNum diamonds through BuyDiamondWindow.GetItem, the same way a pack does. For "cat" I parse the number after the three-letter prefix. That parse assumes a numeric suffix; any other "cat" id would throw.

The dog grant already exists inline in BuyDiamondButton's diamond path. That code calls GetCatGift at growth 100, reloads the user's cats, saves and reloads the scene. I'll pull it into a shared static so both paths grant a dog the same way, instead of copying it. The handler now covers more than diamond packs, and I'm renaming it at the same time, so the Android purchase callback needs updating. The test should buy the itemPack button and check diamonds rise by ItemPackNum. It should buy dog 22 from the cage and find it through oRMAccess. It should also check that the recorded product ids include "starterpack" and "cat22".